In the home-world branch that sends an upgrade doober to the special structure, two local variables have generic names: `lst` for the special-structure list and `res` for the resource collection. This makes the code hard to read next to names like `pUpgradeStation` and `pSpec`. Rename both so each says what it holds, without changing behaviour.

When the player is in the home world, this branch does several things in order. It looks up the special-structure objects for the inventory's structure code and returns early if the list is null. That early return also skips the sound that plays later. Otherwise it takes the first entry as a `BuildingObject`, selects it, and builds a `ResourceCollection` from the spec's unique resource code and the doober's value. That collection goes into a `DooberTransactionCreationSpec` that targets the station's grid location. The names `lst` and `res` say nothing about what they hold. The nearby locals use a `p` prefix with descriptive names, so I'll rename them to `lst_pSpecialStructures` and `pUpgradeResources`.

This is a purely local rename. I need to update every use inside the block: the null check, the `[0]` index, and the argument passed to the transaction spec. Nothing outside the block can see these names. I'm deliberately leaving behaviour alone, including the unchecked `[0]` access on a possibly empty list and the unchecked `as` cast. No new test is needed; the existing upgrade-doober flow should behave exactly as before.